When an event is found for a city but its city name is empty, the converter that looks up a city's name returns that empty string instead of "Unidentified City". The fallback should be based on whether the city name is actually there, not on whether the event has a name. That way callers always get a readable city label.

In the city conversion path, city_id 0 maps to "All Cities". Otherwise the converter calls database.get_event_via_city and returns try_event_city.city_name when the record exists and event_name is non-empty. The guard tests the wrong field. A record with an event name but a blank city name passes the check and yields "". A record with a city name but no event name falls through to "Unidentified City" even though a usable name exists. The fix is to test city_name, because that is the value being returned. The null check and the other branches stay as they are.

To pin this down, the existing test gains a case. It adds an EventCity with city_id 8, event_name "Winter Fair" and city_name "", then asserts that convert_event_city(8, Db) returns "Unidentified City". The existing checks stay: convert_event and convert_event_city for id 77 still return "Fair Not Found - Fair Not Found" and "Unidentified City". The event-name converter probably still guards on the wrong field the same way. That is worth a look, but it is outside this fix.